In the image capture dialog's crop selection, dragging or resizing the crop frame is bounded by the wrong area. When the control is not at the top-left of its parent, the frame stops short of some edges or can go past others. The crop frame should be limited exactly to the control's visible drawing area.

The mouse-move handling computes deltaX and deltaY from m_mouseStartPoint, then returns early if this.Bounds does not contain the mouse location. Later, the candidate rectangle built from selectionMove and newSize is dropped if this.Bounds does not contain it. Bounds is expressed in the parent's coordinates and includes the control's offset, and also any border or non-client area. The mouse location and cropArea are in client coordinates. So the limit is shifted by the control's Location, and it may be slightly larger than the drawable region.

The fix is to compare against ClientRectangle in both checks. It starts at (0,0), has the client size, and matches the coordinate space of location and cropArea. Translating Bounds with PointToClient would first need the parent's PointToScreen, since Bounds is in parent coordinates rather than screen coordinates, and it still includes the border. Tests should place the control at a nonzero offset and check two things: the frame can reach every client edge, and a drag that would cross any edge is rejected entirely.